The ActiveUsersTests class loads the site's web.config in more than one place, and each time it rebuilds the same path from Site.Root, "src" and "web.config" inline. That repetition makes the long lines hard to read, and if the config's location ever moves, every copy has to be found and fixed by hand. I want a single place in the test class that knows where web.config lives. The tests' behaviour must stay exactly the same.

Right now two tests each build the full web.config path inline and call XDocument.Load on it. OpeningTheScreenChecksTheSessionAndTheRole uses it to read the CSSStyling appSetting and check that the page head embeds that style block. FailingAuditQueryIsLoggedAndLeavesTheGridEmpty uses it to take the first connection string before renaming the Auditing table. The same Path.Combine(Site.Root, "src", "web.config") expression appears in both. There may be more copies elsewhere in the class that still need a look. I plan to add a small private instance function that returns the loaded XDocument, and have both call sites start their LINQ queries from it.

It has to be an instance member rather than Shared, like RedirectTarget, because it depends on the Site fixture that the constructor stores. I'm having it return the parsed document instead of just the path, since every caller loads it right away. I'm not caching the document. The audit test changes database state and the file could change between tests, so loading fresh each time keeps today's behaviour and avoids shared state across tests. Nothing about what is read changes: the same descendants, the same First selections, the same attributes. No new test is needed. Both existing tests should still pass unchanged, which shows the helper resolves the same file.